When two or more parts of the app subscribe to the status or progress events, raising the event fails instead of telling anyone. Every subscriber should get each update, on a pool thread as today, so that several windows or components can watch one long-running job.

Today the status and progress raisers copy the event into `handler` and call `handler.BeginInvoke(this, e, null, null)`. On a multicast delegate with more than one target, asynchronous `BeginInvoke` throws an ArgumentException. So a second subscriber turns every raise into an exception. For status, that exception also skips the `log.Info(status)` call that follows the block. The download-finished events in the other loader classes have the same flaw, so I fix them all the same way.

I could invoke `handler` synchronously, but that changes the threading contract the comment describes: handlers run on a pool thread and marshal to the UI themselves. Instead I walk `GetInvocationList()` and call `BeginInvoke` on each single-target delegate. Each listener still runs on a pool thread, still in no guaranteed order, and all of them share the same args object. The null check stays. A test should attach two listeners to each event and wait until both have fired.